Column type information from the device only arrives as OLE DB DBTYPE codes, such as 3 for a four-byte integer or 130 for a wide string. The library has no named mapping for these codes, so callers must handle raw integers. A typed set of named codes is wanted to make type handling readable and less error-prone.

The file closes with the DbColumnType enum, but nothing in the namespace gives names to the OLE DB DBTYPE numbers the device reports. Any code that reads a column's type has to compare bare integers, which is easy to get wrong and hard to review. I'll add a separate OleDbType enum and set each member's value explicitly to the DBTYPE constant: I2=2 through ERROR=10, BOOL=11, DECIMAL=14, the small, unsigned and eight-byte integers 16 to 20, GUID=72, and BYTES through DBTIMESTAMP at 128 to 135. I won't extend DbColumnType. That enum is probably the library's own abstraction, and putting protocol codes into it would mix two separate meanings.

The values have gaps, so a plain cast from an unknown code still gives an unnamed enum value. Conversion code probably needs a fallback for that case. The same set of changes adds ColumnStatus, with Ok=0 and IsNull=3, for value status. A test should check several numeric values directly, for example WSTR=130 and DBTIMESTAMP=135.